This form's source file carries a long list of using directives for namespaces it never uses: ORATHOR.PropertiesSettings, business-utils namespaces, and many WinForms promotora sub-namespaces. It also imports the Enumerados container as though it were a namespace. The header should list only the imports the file actually needs. That keeps the file readable and cuts unnecessary coupling to other assemblies and namespaces.

The file currently imports sixteen namespaces whose types it doesn't appear to use. These include ORATHOR.PropertiesSettings, Zalvovex.BusinessLogic.IMultiIdiomaService, Zalvovex.BusinessUtils and its MetodosDinamicos, VelvoRia.WinForms.Informes, the Promotor, Grupos, Vendedores, Graficos, Informes, ListasValores, Marketing, Operaciones and WizardSetValue sub-namespaces, VelvoRia.WinForms.Usuarios, and Zalvovex.Interfaces.Interfaces.Hijos. I plan to drop them and keep the ones the code references, such as Zalvovex.BasesDatos, VelvoRia.SQLOrathor.Tablas, Productos, UltraWinGrid and ModuloReservas.Reservas.

VelvoRia.LogicaNegocio.Enumerados needs different handling. Other files treat it as a container type. One of them refers to VelvoRia.LogicaNegocio.Enumerados.TipoFichero as a nested member, so a plain namespace import is probably the wrong form. I'll switch it to a using static directive so the nested enums stay reachable by their short names. Removing it outright would break every unqualified enum reference in the file. I'm not adding per-enum aliases because the file may use several of them. The sibling files get the same static-import treatment, so I'm following that pattern.

The risk is that removing a namespace also hides an extension method or a type the file uses implicitly. Before settling the list I still need to check for that, and for ambiguous-name conflicts the static import might introduce. There is no behaviour to test. The check is that the project builds cleanly and this form still opens and works as it did.